Battle tests on the small level need more setups. Today the leader MrRed can only be placed as the last enemy. A test that checks the "boss" tutorial appears on first sight needs the leader to be the first robber, in the lit room, so the cop sees him alone. Tests also need a setup where the drawer holds a note.

Today WithALeader sets the enemy prefab names to Robber and MrRed, then sets MeshIndex 2 on the last entry of EnemyDataList, which is index Enemies.Length - 1. The new tutorial test opens the door and walks a single cop to 3,7. It expects the first enemy to be the leader, so the "Tutorial_Boss" tutorial fires for him alone. After that it expects a strong robber in his place. So I need the leader at index 0, and the existing last-enemy behaviour has to stay for the railways mission.

I'll move the body into a private overload that takes the enemy index. The public WithALeader will pass Enemies.Length - 1, and a new public WithALeaderInTheLitRoom will pass 0. This keeps callers that take an Action<Battle> working, which is the shape PutIntoNextMission probably expects. I'll also add WithANote, which sets IsNote on LootableObjectDataList[0], for note tests. A test should assert that Enemies[0].IsLeader holds with the lit-room setup.